The tray icon on the main board form shows and hides the window on a single left click, but its handler is named `notifyIcon_MouseDoubleClick`. A comment inside it has to explain that it is really wired to `MouseClick`. The name misleads anyone reading the form or its tests, and it invites someone to "fix" the wiring to a double click, which would change how the tray works. I want the handler's name to match the event it serves, with single-click toggling unchanged. While there, I want the form's leftover noise tidied up: unused locals and unclear variable names.

Today the designer subscribes `this.notifyIcon.MouseClick` to `notifyIcon_MouseDoubleClick`. The handler checks for `MouseButtons.Left` and flips the form's visibility. So the behaviour is a single-click toggle, and the name says double click. The only thing reconciling the two is a comment at the top of the handler. I want the name to carry that information itself, so the comment can go.

There are two ways to make name and wiring agree. I could move the subscription to `MouseDoubleClick` and keep the name. That changes what users experience, and the existing test fires a single left click and expects the form to appear and then hide. The other way is to rename the handler to `notifyIcon_MouseClick` and leave the event alone. That keeps behaviour exactly as it is, so I'm renaming. The designer's subscription line must change in the same step, or the form won't compile. The test invokes the handler by its string name through `UI.Call`, which is probably reflection-based. A stale name there would fail at run time rather than compile time, so both calls in that test need the new name. I should also search the project for any other string references to the old name.

Elsewhere in the form there is clutter that makes it harder to read. Most button handlers do `Process process = Process.Start(...)` and never use `process`. The same pattern appears in the duplicate-check launch that passes the `ExternalCheck*` argument. Dropping the local and calling `Process.Start` as a statement keeps the call, its arguments and its side effects identical. The returned object was never touched, so nothing observable changes. I'm deliberately not wrapping the result in `using` or otherwise managing it here. That would be a behavioural change with its own questions, and it doesn't belong in a rename-and-tidy pass. The argument string, with the quoting and `Path.DirectorySeparatorChar` that the Mono comment explains, stays character-for-character the same.

The method that builds the recent-documents list uses `LogListArray`, which is a `List`, not an array, and `sss` for the latest log entry per object name. I'll rename these to `logList` and `latestLog`. The comment that refers to the list by name has to follow the rename, or it points at nothing. The query, its `orderby c.WatchTime descending`, the `Distinct` with `FileSystemLogNameComparer`, and the `FirstOrDefault` lookup keep their logic; only identifiers change. In the login path, `macAdress` is initialised to `string.Empty` and immediately overwritten by `Utilities.GetMacAddress()`. Declaring it with the call's result directly is equivalent. I'm leaving the misspelling in the variable name alone because it is local and harmless.

I also notice configuration keys such as `loginPrcess` are misspelled. The existing comment says they must match the config file exactly, so renaming them here would break the lookup. I'm leaving them as they are.

For tests, the tray test should pin down that one left click on a hidden form shows it with `FormWindowState.Normal`, and a second click hides it again, called through the new handler name. That guards both the rename and the single-click semantics. The other edits are pure renames and dropped unused locals, so a clean build plus the existing tests should be enough. It is still worth a quick manual check that a tray click behaves as before.